The section summation logic in pen distribution casts `section.SummationUnit` to `SECTION_SUMMATION_UNIT` before comparing it against `NONE`. Now that the section exposes the enum type directly, the casts are redundant noise. The comparisons should read cleanly, and summation results must stay exactly as they are.

While distributing a batch, each pen receives `transferedAmount` kilograms. If the section's summation unit is not `NONE`, that amount goes through `MixFunctions.Instance.convertAmountIntoUnit` before it is added to `pen.Summation`. Otherwise the raw kilograms are added. Both conditions cast `section.SummationUnit` to `SECTION_SUMMATION_UNIT`, although the converter already receives it uncast. That suggests the property is now typed as the enum, probably changed elsewhere in this same effort, so the casts do nothing. I only drop the casts and leave the branching untouched.

The `else if` re-tests the exact complement of the first condition, so it could simply be `else`. I keep the current shape so the behaviour stays identical. The property's declaration and any other callers that still cast or store it as an integer need a look. A test should pin down two cases: a pen in a section with `NONE` accumulates raw kilograms, and a pen in a section with a unit accumulates the converted value.